The code that adds a server administrator has confusing names. The local user object and its parameters are called `mtUser`, a leftover name that matches nothing in the product. The helper that creates the administrator spells the product as "Cyvetor" instead of "CyveTor". The password check is named as if it were asynchronous, but it runs synchronously and returns a plain true/false. I want these names to match the product and what the code actually does, so the file is easier to read and review. Behaviour must not change in any way.

The class builds a `CyveTorUser` from the username, the fixed role "Admin", the password and four generated tokens, and checks the email format. It then runs the creation step inside `_scopedTaskRunner.ExecuteAsync`. Because that call returns no value, the result is captured from the callback. The creation step looks the user up. A new user has its password validated, is created and is then unlocked. An existing user has its password validated and hard-reset only when a non-null password was given. None of that logic is wrong. The trouble is only with the names wrapped around it.

There are three naming problems. The variable and the parameters are called `mtUser`. That prefix is unclear, and it tells the reader nothing the type `CyveTorUser` doesn't already say. The helper `CreateCyvetorUserAdministratorAsync` spells the product with a lowercase "t", unlike the type name `CyveTorUser` and the namespace. `ValidatePasswordAsync` is worse than untidy, because it misleads. It returns `bool`, calls `_passwordValidator.Validate` synchronously and is called without `await`. A reader who sees the Async suffix might look for a missing await or expect a task. The suffix should be dropped so the name matches the signature.

I'll rename `mtUser` to `cyveTorUser` everywhere it appears. That covers the local in the public entry point, the parameter of the password check and the parameter of the creation helper. The helper becomes `CreateCyveTorUserAdministratorAsync`. It does await the user service, so it keeps its Async suffix. The password check becomes `ValidatePassword`. I thought about making the password check actually asynchronous so the existing name would be true, but nothing in it awaits anything. Wrapping a synchronous result in a task would add overhead and noise for no benefit. I also thought about a shorter local name such as `user`. But the creation helper already has a local `user` holding the result of `GetAsync`, and that would clash with or blur against the parameter. `cyveTorUser` keeps the two apart.

Both renamed methods are private, so their callers should all be inside this class. The two calls to the password check sit in the new-user branch and in the existing-user branch, and both must be updated. The one call to the creation helper is inside the `ExecuteAsync` callback. I should still check whether the class is declared partial elsewhere, or whether anything refers to these methods by string name through reflection. That seems unlikely, but I want to rule it out. The comments stay as they are, because they describe the flow and don't mention the old names.

The ordering is an edge case I must keep intact. The user object is built, and its tokens generated, before the email check. The password is validated only after the lookup, so an existing user with a null password skips the check entirely. A rename shouldn't touch any of this. I'll keep every statement in its current place and change only identifiers.

Tests should confirm that behaviour is unchanged across each path. An invalid email must return `AddAdministratorResult.InvalidUsername`. A new user with a password that fails the policy must return `InvalidPassword` and must not be created. A new user with a valid password must be created and unlocked. An existing user given a null password must keep its stored password. An existing user given a failing password must get `InvalidPassword`. An existing user given a valid password must have it hard-reset. If existing tests already cover these paths, they should pass without edits, because nothing public changed.